The annotation tree leaks a GDI bitmap handle every time it shows the help icon for loop-based or categorized messages. Long sessions with many annotations steadily use up GDI resources. The icon should look the same, but nothing should be left behind once the image is built.

The icon property asks `Intel.CommonTools.Images.Help.GetHbitmap()` for an HBITMAP and passes it straight into `Imaging.CreateBitmapSourceFromHBitmap`. It does this only when `MessageKind` is `LoopBasedMessage` or `CategorizedMessage`, and returns null otherwise. `GetHbitmap` hands the caller a new GDI handle, and WPF copies the pixels without taking ownership of it. Nothing frees that handle, so every evaluation of the getter, which probably happens for each tree item, leaks one GDI object.

I'll keep the handle in a local and free it with gdi32's `DeleteObject` in a finally block. That way it is released even if the conversion throws. To do this I'll add a private `DllImport` declaration to the class. The call to `GetHbitmap` stays outside the try, so there is no handle to delete if it fails. Caching a single frozen `BitmapSource` would also avoid the repeated allocations, but here I only want to fix the leak. A test should read the process's GDI object count, evaluate the property many times, and check that the count stays flat.